The private preparation helpers in UIAnimSequenceStep (CheckFlags, PrepareFade, PreparePosition, PrepareRotation, PrepareScale, PrepareActive) all call the object they work on `obj`. The name says nothing about its role. The summary comment on CheckFlags repeats the same vague wording. Anyone reading these methods has to trace the callers to learn that this is the element the step animates and the key for its prepared-state record.

I want the parameter name and the comment to state that role directly, consistently across all six helpers. Behaviour must stay exactly as it is.

These helpers build up a DOTween Sequence before playback. Each Prepare helper takes a GameObject plus the sequence, a preparedMap from object to UIAnimSequence.PreparedFlags, and an optional resetsTime set, while CheckFlags takes an object, the preparedMap and the flags to check. CheckFlags returns true when any requested flag is already set for the key. For an unseen key it stores PreparedFlags.None, so the later `|=` in the callers always finds an entry. PreparePosition, PrepareRotation, PrepareScale and PrepareActive return early on a null object or an already-set flag. Otherwise they prepend a callback, add this step to resetsTime, and OR their flag into the map. PrepareFade looks for a CanvasGroup first and falls back to Graphic components, optionally including children, using each component as its own key.

The trouble is purely readability. `obj` is the name you give something when its meaning is unknown, yet here the meaning is fixed: it is the thing this step targets. It is also the identity used for deduplication in preparedMap. Naming it for that role makes the early-return and flag-marking logic read naturally. It also fits alongside the existing TargetTransform member, which the position, rotation and scale callbacks already use. I'll rename the parameter to `target` in all six methods and reword the CheckFlags summary so it talks about the target instead of obj. Leaving CheckFlags as `obj` while the others change would be inconsistent, because it is the same key.

Other names are possible, for example `gameObject` for the GameObject overloads. I reject that one because it would shadow Component.gameObject if this type ever derives from a component, and it describes the type rather than the role. `target` keeps one name for the GameObject-typed helpers and the object-typed CheckFlags, where the key can also be a CanvasGroup or Graphic.

The edge case I must check is name collision. If UIAnimSequenceStep has a field or property named `target` in lower case, the parameter would shadow it inside these methods. Any current use of that member in these bodies would silently switch to the parameter. The bodies as they stand only use TargetTransform, IncludeChildren, the parameter itself and the other arguments. Still, I'll search the class for a `target` member before committing. Closure capture deserves a look too. PrepareActive's prepended callback captures the parameter and calls SetActive on it. After the rename it captures `target`, which is the same variable under a new name, so the deferred call still acts on the passed GameObject.

Nothing else should need to change. All six methods are private, so callers are confined to this class. They pass arguments positionally unless someone used named arguments like `obj:`, and that would no longer compile, so I'll grep the class for it. The PreparedFlags enum, the map type and the sequence calls stay as they are.

Since behaviour is meant to be identical, existing tests of sequence preparation should pass untouched. If none exist, a useful test would prepare the same GameObject twice for position and assert that only the first call registers, with the map holding the Position flag once. A second test would confirm that the prepended active callback toggles exactly the GameObject passed in. A third would check that PrepareFade with a CanvasGroup keys the map on the CanvasGroup, not the GameObject. Together these pin down the keying and capture semantics the rename must not disturb.